In this grid-pushing level, the moving piece sometimes slides the wrong way on screen when the player steps right, left, up or down. When the piece's transform carries a rotation, each step goes along its own tilted axes instead of the level's axes. Its on-screen position then drifts away from the cell the logic tracks in `map`, and pushes look broken. The piece should always move exactly one unit along the world axes in the requested direction, whatever its orientation, so that what the player sees matches the grid state.

In the movement switch, each case checks `map` using `qePos / 5` as the row and `qePos % 5` as the column. Either it pushes a neighbouring 1 into an empty cell beyond it and sets `state = flag`, or it just steps into an adjacent empty cell. Then it moves the piece with `transform.Translate` by one unit and calls `swap`. The call takes no space argument, so Unity uses `Space.Self` and rotates the offset by the object's rotation. If the piece is rotated at all, which is probably the case here in the scene or from an animation, a "right" step goes somewhere else on screen. The visual position and `qePos` then stop agreeing.

The fix is to pass `Space.World` to all eight `Translate` calls, four cases with a push branch and a plain-step branch each. I prefer this to adding `transform.position += ...` or clearing the rotation. It keeps the existing call shape and the same unit offsets. It also leaves any rotation the piece has for its look. Only the axis each step is applied along changes, which is all that needs fixing.

The sign convention stays as it is: case 3 lowers the row and moves +y, and case 4 raises the row and moves −y, matching a map whose row 0 is at the top. The bounds checks stay too (`< 3` / `> 1` for a push, `< 4` / `> 0` for a plain step), and so do the `swap` targets. Nothing about which cells are legal changes. World space also ignores any rotation on a parent, so if the piece sits under a rotated parent, I still need to check that the grid itself lines up with the world axes.

A test should give the piece a non-zero rotation. It should then check that each direction moves its world position by exactly one unit along the expected axis, for both the push path and the plain-step path. It should also check that `qePos` and `state` still update as before.